The shared grid search window cancels every close and only hides itself. That is right when the user presses Escape or the close box. It is wrong when the application exits, the owner closes or Windows shuts down, because the window can then hold up the shutdown. It should really close in those cases. Separately, keys typed in the column-name box should be handled the same way as in the column search text box.

Today OnClosing clears doorEnteren, sets e.Cancel to true and calls Hide, whatever the reason for the close. That keeps the single instance and its lists alive for the next Start. But a close started by Application.Exit, the task manager or Windows shutting down is also cancelled, so the window can block the exit. The args that arrive are normally FormClosingEventArgs, so I can read CloseReason. I will keep the hide-and-cancel path only for CloseReason.UserClosing. For any other reason I hand off to base.OnClosing and let the close go ahead. If the cast fails, the code falls through to the old hiding behaviour. The reset of doorEnteren still runs first in both paths. I prefer this to dropping the override, because users still expect Escape to hide the window and keep its state. The other searcher form has the same override and needs the same guard.

Separately, cbHeaderNamesKolom already shares txtZoekKolom_TextChanged, but it has no KeyPress handler. I will hook it to txtZoekKolom_KeyPress so keys like Enter probably behave the same in both inputs. A test should check three things: a user close leaves the form hidden and not disposed, an application-exit close really closes it, and a keypress in the combo box reaches the shared handler.